The class repeats the same search for backup files in five places: the backup count, the backup report, restoring the latest backup, the recovery success rate, and the recovery report. Each copy carries the same file pattern. If the naming of backups ever changes, or one copy is edited and another is missed, these features will quietly disagree about which files count as backups. I want a single definition of what a backup file is that every one of these features shares. The behaviour should stay exactly as it is today.

Today Xn5p, the backup report, Hd6z, Ca16 and the recovery report each call g.FileSystem.Directory.GetFiles(".", "Backup_??????????????.txt") on their own. The pattern is fourteen single-character wildcards after "Backup_". That matches the timestamped names from the backup routine, and it deliberately leaves out the longer Backup_Report_ files. Hd6z also wraps its call in a needless CType to String() before taking Max(). None of this is wrong yet. The risk is only the five copies of a subtle pattern, where one careless edit, say a changed wildcard count, would make the count, the latest restore and the success rate disagree.

I'll add one private function, BackupFiles, that returns that GetFiles call. I'll put a comment on it explaining the 14-digit stamp and why Backup_Report_ files are excluded, since that is the part someone is likely to "simplify" wrongly. A shared constant for the pattern string would also remove the duplication. But callers would still need to know about the directory and the GetFiles call, and a function gives the rule a single name. I'll keep it returning String() so every caller's types stay the same, and Hd6z can call Max() on it directly without the cast.

Behaviour should not change. The working directory, the pattern and the ordering from GetFiles stay exactly as before. Hd6z still relies on the greatest name being the newest, and on Max() of an empty array giving Nothing, so that its TypeOf String check skips LoadState. A test should create a few Backup_<14 digits>.txt files plus a Backup_Report_ file. It should then check that Xn5p counts only the stamped files, that Hd6z loads the greatest-named one, and that an empty directory leaves the state untouched.